When the chat service delivers several channel messages in one batch while on the main menu, everything after the first party command is silently dropped. For example, a teammate's ready signal followed by a chat line loses the chat line. Every message in a batch should be handled, and a command should only be recognised when it begins the message.

In ChatHandler's OnGetMessages, the main-menu branch walks the messages array. Each party command (#Party_PlayerReady, #Party_PlayerCancelReady, #LeaveParty, #SyncTeamPlayerList, #Party_JoinRoom and the ones after them) ends with a return. That leaves the whole callback, so any later messages in the same batch are never read. The checks also use Contains, so an ordinary chat line that happens to include text like "#Party_PlayerReady" would be taken as a command.

My fix is to replace each return with continue, so the loop moves on to the next message. I also switch each Contains to StartsWith, since commands are sent with the marker at the front. Rewriting the branch as a dispatch table would be a larger change than this bug needs. The chain goes on past #Party_PlayerChangeCharacter, and the later branches still need a look for the same pattern. A test should send a batch made of a PlayerReady command and then a #Message line for the same sender. It should check that the slot is marked ready and that the chat text ends with the message.